The carton-close step in the consolidated returns flow no longer compiles. Its call to the consolidation manager passes argument names that the consolidation interface does not define, and its import of the REST entity types no longer resolves to those types. The screen must build again and keep its behaviour. Closing a carton should still send the tracking number, RMA ids, weight, weight unit, dimensions and sort type. It should ask for a new shipping label only when the bag has no tracking number yet.

Right now this fragment calls `TriggerConsolidateReturnAPICall` with names such as `API_Type`, `_trackingNumber`, `_isCreateNewTracking`, `_braid`, `_isBagClosed` and `_isShippingLabelTriggered`. None of these exist on the interface, which uses `requestType`, `trackingNumber`, `rmaIdList`, `cartonWeight`, `uom`, `dimension`, `sortType` and `printIndicator`. The file also has a plain `using` for `AccessPointRESTEntity`. That container is a type rather than a namespace, so its nested types need `using static`, the same form the sibling fragments and adapters are moving to.

I will map each argument onto the interface's named parameters instead of adding overloads that accept the old names. That keeps one shared entry point for every request type. `_isShippingLabelTriggered` becomes `printIndicator`, still true only when `_trackingNumber` is null or empty. The weight unit rule stays: a unit that equals "kg" in any case becomes "KILOGRAM", and every other unit becomes "POUND". `_isCreateNewTracking: false`, `_braid: null` and `_isBagClosed: false` have no counterpart on the interface, so I drop them. They were already the "off" values, and I should confirm the manager needs nothing in their place. The call passes no `scanContent`, so the interface has to give that parameter a default of null, and the implementing manager needs the same signature. `_weight` goes into an `int` parameter, so I should check its type.

A test should check several things. The request type should be `CARTON_CLOSE`. Lower-case and upper-case "kg" should both produce "KILOGRAM", and any other unit should produce "POUND". `printIndicator` should be true for a null or empty tracking number and false for a real one. The RMA id list, dimension and sort type should reach the manager unchanged.